The test helper that answers modal dialogs can only close each dialog with a DialogResult. That is not enough for the Phonebook tests. Its first-start setup window has to be filled in and confirmed the way a user would do it, and a dialog that opens from inside another one has to be answered too. The splash screen, which closes itself, should not be read or answered. Without these, Phonebook's startup flows cannot be exercised in-process.

Today Answer takes answers as a ParamArray of DialogResult. A Timer ticks every 200 ms and scans Application.OpenForms. For each newly seen modal, visible form it records the title and text, then sets f.DialogResult right inside the tick. That allows only "close with this result". The first-start setup form needs a path typed in and bOK clicked, so the answer has to be arbitrary work on the form. I will widen answers to Object(). An Action(Of Form) is invoked with the form, and anything else is cast to DialogResult. Cancel stays the default once the answers run out.

Doing the work synchronously inside the tick is a problem. If the action opens another modal dialog, the nested message loop runs inside the Tick handler. I think WinForms timers don't re-enter a handler that is still running, so the inner dialog would never be answered. To avoid that, I'll post both kinds of reply through f.BeginInvoke. The tick returns first, and the timer keeps ticking in whatever loop the answer starts.

The splash is shown modally during fMain_Load and closes itself. Counting it would eat an answer and add a stray line to said, so I skip forms named "splash". That name probably needs a check in its designer. A test should pin down that the first start yields exactly one reported dialog, the setup prompt. It should also check that a later start reports none, which shows the splash is ignored.